Three small bugs in the table import utilities need fixing. Secondary model resources fail to load because the .fpm and .ms3d paths come out wrong. Objects placed along a point list tilt out of the table plane when points differ in height. Recentering a pivot puts it in the wrong place for objects that are not at the origin.

For non-primary meshes, the code builds fpm_path and model_path by passing the whole string, model_path + "/" + mesh.name + ".fpm", through get_fpl. get_fpl is probably meant to map only the base model directory. Feeding it the file suffix as well likely mangles or rejects the name. I'll apply get_fpl to model_path alone and then append "/" + mesh.name + ".fpm" (and the ".fpm.grab/…ms3d" form) afterwards. mask_path is derived from model_path, so it picks up the fix without further changes. I should check that get_fpl's output has no trailing slash before I append "/".

In the point-matrix loop, dir is the full 3D difference, so Quaternion.LookRotation tilts whenever the z values differ. Using the up vector (0,0,1) doesn't stop that tilt. Zeroing dir.z keeps only the in-plane heading. One edge case: two points stacked vertically would then give a zero vector, and LookRotation would warn about it.

In the pivot code, mean is applied as the new pivot's localPosition, but CenterPivot gets mean alone. The object's own localPosition needs adding to it. A test should check that world positions stay unchanged after recentering an object offset from the origin.